When saving the credit-note CFDI record in SACNCreditoCFD fails after stamping, the page only logs the error and keeps going. It updates the credit note and continues as if nothing went wrong, and the user is never told. The page should stop at that point and show the user the error. It should also release its database connections when it unloads, and the test-mode flag should follow the configured setting exactly.

Right now, when `miNCredCFD.InsertaCFDI` fails, the branch writes a line to the log file with `miNCredCFD.Error` and then goes straight on to `miNCredC.ActualizaNCredC` and everything after it. The note ends up updated in SACNCreditoC without a matching CFD row, and the user sees nothing. I want that branch to write `avisoError` with "%Error%" replaced by a prefix plus `miNCredCFD.Error`, close and dispose `conn`, and return. That matches how other failure paths probably report to the user; I still need to confirm the message prefix follows their pattern.

Separately, `conn` and `dataConnReader` are opened in the setup block, and I see no guaranteed disposal for them. Hooking `Unload` to dispose both covers every exit path, including early returns. Calling Dispose after an explicit Close should be harmless. Assigning `eFact.TestMode = modoPrueba` directly also lets a false value clear the flag instead of relying on its default. A test should force the insert to fail and check that the error message appears and that `ActualizaNCredC` is never called.